The slot template no longer builds against the engine's game-mode enum. The desktop mode it checks for demo and tournament banners is still spelled "OflineDesktop", but the modes are now named in upper case (ANDROID, IOS, SGI, DESKTOP and so on). Demo and tournament mode should still switch on only when running in desktop mode and the matching desktop configurable is set. The file also carries a long list of `using` directives it does not need. They should go so the file compiles cleanly and says what it actually depends on.

Right now IsDemoMode and IsTournamentMode both compare CurrentGameMode with GameMode.OflineDesktop. They then AND that with GameConfigurables.DesktopDemoMode or GameConfigurables.DesktopTournamentMode. The engine's game-mode members are now upper case, as code like the shader version selection shows when it switches on GameCore.GameMode.ANDROID, IOS and SGI. So the old misspelled member is probably gone and these two comparisons no longer resolve. The intent is plain: the demo and tournament banners are desktop-only features gated by desktop configurables, and the matching mode is DESKTOP.

I only want to rename the mode in these two checks and leave the logic alone. One alternative is to widen the check to "any non-mobile mode", or to move the condition into the configurables. Either would quietly change which platforms can show the banners, and nothing calls for that. LoadDemoBanner, UnLoadDemoBanner, LoadTournamentBanner and UnLoadTournamentBanner stay as the same empty virtual hooks. Games that override them are unaffected. I still need to look at whether any other place in the template or in game projects refers to the old member name, since those would break the same way.

The using block is the other half. Many of these namespaces look unused by this file: Timings, Sprites.Text, several Controllers sub-namespaces (Audio, Hardware, Platform, Gameflow, Recovery, Stakes, Wallet), ButtonHandlers, EventDriven, HardwareDevice, PanelState.States, Gamble, Serialization, and the state namespaces (BonusProducer, Gambling, Idle, IdleAttract, Presentation, Spinning, Win). Some may also have moved or stopped existing as the engine was reorganised. I plan to keep only the namespaces whose types this file actually names. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A type would fail to compile, but an extension method can be harder to spot. So once the list is trimmed I need a full build of the template and of at least one game that derives from it. If something is genuinely needed I put that single using back rather than restoring the whole list.

On edge cases, the behaviour should be identical to before in every mode: both checks are false unless the mode is desktop, and false on desktop unless the configurable is set. Both configurables being set on desktop still makes both methods return true. Whatever ordering the caller applies between demo and tournament banners stays as it is.

A test should pin the gating down. With CurrentGameMode at DESKTOP and DesktopDemoMode true, IsDemoMode is true. With DESKTOP and the flag false, it is false. With a non-desktop mode such as ANDROID and the flag true, it is still false. The same three cases apply to IsTournamentMode with DesktopTournamentMode. Both methods are private, so the test probably has to observe them through whether the banner load hooks get called on a test subclass, rather than calling them directly.